In the battle-button tutorial setup, the TutorialPopupTrigger component sits in a local named `shown`. The name reads like a visibility flag, so anyone scanning the wiring has to stop and work out what it refers to. The variable should have a name that says what it is, with no change in behaviour.

The setup adds a TutorialPopupTrigger to the battle button and keeps it in `shown`. It then assigns OnActivation, canvas, ActivationString, CompletonString, HoleInBackground and _boarderPrefab through Set, and passes it to Bound. `shown` suggests a boolean or a shown state, not the component itself. I'll rename it to `trigger` to match the type, and also change every Set call and the Bound call to use it. Nothing else in the method changes, including the SetActive(false) call, the onActivation listener and Bound(popup). The reflected field-name strings stay exactly as they are, including "CompletonString" and "_boarderPrefab". They name fields on the component, so fixing their spelling here would break the assignments.

The reference to `shown` has to disappear everywhere in this scope, or the code won't compile. I'm doing a similar clarity rename elsewhere, from `tmp` to `tmpInput` for a TMP_InputField, so this fits that cleanup. This is a pure rename with no behavioural change. No new test is needed; the existing tutorial setup should still compile and behave the same.